The ESP-IDF tool install tests only ever serve tiny archives. FileDownloader switches to fetching a file in ranges across several threads once it is over 128 KB, and that path is never run in the tests. A bug in splitting or reassembling a large download, or in checking its hash, would go unnoticed. At least one served tool archive should be large enough to take that path, and the test should prove that its contents come out intact after install.

Right now ServeTool builds each tool archive by zipping one small file, name/bin/name, which holds the text "tool " plus the version. It writes that zip into the served directory and returns the tools.json version entry. That entry carries the URL, the size (the real length unless one is passed in) and the sha256 (computed unless one is passed in). Every archive is therefore a few hundred bytes. Since FileDownloader only splits a download into ranges on several threads above 128 KB, the install test never goes through the multi-range path. That path is the one most likely to break on offsets, ordering or the final hash check.

I need one archive that is really bigger than 128 KB after compression. Padding with repeated text would not work, because it would compress down to almost nothing and the zip would stay small. So the padding has to be random. I'll take 150000 random bytes from RandomNumberGenerator and base64-encode them, which gives a string well over 128 KB that deflate can't shrink much. The padding needs to be text because the install test reads it back with File.ReadAllText. I'll keep the padding in a static readonly field so the test can compare against it afterwards. Making it static also means it's generated once and not for every ServeTool call.

I'd rather not make every tool big, since that slows every test that builds tools.json for no gain. Instead I'll add an optional big flag to ServeTool, defaulting to false. When it's set, the zip gets a second entry, name/share/data, holding the padding. Only qemu-xtensa, the on_request tool, gets big: true. The size and sha256 in its tools.json entry are still computed from the actual bytes, so the downloader's length and hash checks cover the whole reassembled file. Callers that pass a wrong sha256 or size are unaffected because their tools stay small. The comment above ToolsJson should say that qemu is the big one.

For edge cases: the entry must stay above the threshold even after deflate. About 200 KB of base64 text from random bytes compresses to roughly the random-byte size, which is still above 128 KB, so the margin looks fine. The compiler and openocd archives keep their current single-entry layout. That matters because tests that check those paths or pass a compilerVersion override shouldn't see anything change.

In the install test that already installs qemu-xtensa alongside the always tools, I'll add a check that qemu-xtensa/share/data under the installed 8.0.0 directory reads back exactly equal to Padding. The existing check on the bin file shows the archive was extracted. The new check shows the large, multi-range download was stitched together byte for byte. The test's existing assertion that no downloaded archives are left behind then also covers the temporary state of a ranged download.